When a batched prepared-command execution fails partway, for example because one record raises a database error, the prepared command is never cleared. It leaks into later operations on the same database object. The prepared command should always be released, whether execution succeeds or throws.

Right now the method creates a prepared command from the query and parameters. It then loops over command.Records and calls ExecutePreparedCommand with the values for each one. After that it flushes with ExecuteBufferingPreparedCommand and only then calls ClearPreparedCommand. If GetValues, any ExecutePreparedCommand, or the final buffering flush throws, the clear call is skipped. The database object is then left holding a stale prepared command, and any buffered rows probably stay with it. The next caller may then run against the wrong statement, or fail when it tries to prepare a new one.

I'm wrapping the loop and the flush in a try block and moving ClearPreparedCommand into the matching finally. The exception still reaches the caller unchanged, and the count return stays where it is. The preparation call stays outside the try. If CreatePreparedCommand itself throws, there is probably nothing to clear, though that is worth a look. A test should make one record's execution throw, assert that the exception surfaces, and check that the prepared command was cleared. A later batch should then run normally.